When a data adapter is dropped on a form and given commands, the code the designer writes does not rebuild those commands. The select, insert, update and delete commands belong to the adapter and are not components on the design surface. Their text, command type, connection and parameters are therefore lost or come out as code that does not work. Reopening or running the form then gives an adapter with no usable commands. The generated code should create each command the adapter has, with its settings and parameters, and tie it to the right connection. Commands the adapter lacks should stay unset.

Today DbDataAdapterSerializer is an empty subclass of DbComponentSerializer, so an adapter goes through the generic component path. That path probably handles SelectCommand, InsertCommand, UpdateCommand and DeleteCommand like any other reference property. A command is usually created in code with `new` and never added to the designer's container, so it has no site and no name that a generated statement could point to. The result is either no assignment at all or an assignment that does not recreate the command. The rest of the adapter's serialized state looks fine. The gap is these four properties.

I'll override Serialize in the adapter serializer and keep the base output for everything else. First I take the base result and walk it backwards, removing any CodeAssignStatement whose left side is a property reference named after one of the four commands. That avoids two assignments for the same property. Then, for each command that is not null, I emit my own statements against `adapter.<CommandName>`, using the expression SerializeToExpression gives for the adapter. If the base result is not a statement collection, or the adapter has no expression, I return the base result unchanged rather than guessing.

For a command I create it with its runtime type's parameterless constructor and assign CommandText. I assign CommandType only when it is not Text, which is the default. I assign Connection only when there is one and it serializes to an expression, meaning the connection is itself a designer component such as connection1. For each parameter I call Parameters.Add with a new instance of the parameter's type built from its name and DbType. I then set Direction, Size, SourceColumn and SourceVersion through the name indexer, and only when each differs from the usual default. Enum values go out as a field reference on the enum's type, so the code reads `System.Data.DbType.String` and compiles without casts.

I considered two other routes. One is a separate CodeDom serializer for command types. The other is to make the commands sited components. A standalone command serializer would still need a name to assign to, and siting every command would clutter the component tray and change how users work with adapters. Keeping the logic inside the adapter serializer fits the existing pattern, where a component serializer is responsible for what it owns. If a user did site a command, I just assign the adapter property to that component's expression and skip the inline construction.

There are some edge cases. A command whose connection is not a component gets no connection assignment. A parameter Add call relies on the provider's parameter type having a constructor that takes a name and a DbType. The indexer lookup relies on Parameters accepting a string name. Both hold for the QuickBooks types, but other providers built on this base probably need a look. The generated code also has to compile once it is dropped into a class that declares the component fields. `System.Data` has to be imported here for IDbCommand, CommandType, ParameterDirection and DataRowVersion.

The test should build a connection, an adapter and a loader on a real design surface. Give the adapter a parameterised select command and a delete command, serialize all three, compile the emitted statements into a class, and instantiate it. It should check that the select text and the parameter's SourceColumn survive. It should check that the delete command's connection is the very same recreated connection1, and that InsertCommand stays null. It should also check that each component resolves to its own serializer type.